When a run stops, the toolbar re-enables Start, Remove, Rename, Edit, Clear Results and Statistics even when the source list is empty. Those buttons then act on nothing. After stopping, they should be available only when at least one source exists.

Right now Stop() unconditionally sets barButtonItemStart, Remove, Rename, Edit, ClearResults and Statistics to Enabled = true. It disables Stop and Monitor. That ignores whether dtDBSource holds any rows, so stopping with an empty source table leaves six commands clickable that need a selected source. The simplest fix is to compute one flag from dtDBSource.Rows.Count > 0 and assign it to all six. Stop and Monitor stay disabled exactly as before. I'm tying it to the table's row count instead of the grid's current selection because the row count is what decides whether any source exists at all.

Other places that toggle these buttons, such as where sources are added or removed, probably use the same rule and still need a look so the UI stays consistent. A test should stop with an empty table and check that all six are disabled. It should also stop with one or more rows and check that they are enabled, with Stop and Monitor disabled in both cases.